The lab scene description cannot hold the camera's vector settings or the desktop's placement. There is nowhere to store the camera's starting position and look-at point for each mode, its current look-at point, its focus view, or its pan bounds. The desktop's position, scale and placeable area are also missing. Scenes need to carry all of these so that saved labs restore the same view and table layout.

LabScene today stores camera settings only as scalars and strings: initFieldOfView1Value, cameraType1/cameraType2, focusfieldOfView1, distances, plus desktopName for the table material. Nothing records where the camera sits or what it looks at, in either mode. Panning therefore has no bounds, and the desktop has no position, scale or range for placing objects. The other vector-based state across the project is getting matching Vector3 fields at the same time, including LabObject transforms and limits, TCControler ranges, and LabObjectChem old positions. So LabScene should follow the same pattern and use plain public Vector3 fields rather than packing values into floats or strings.

I am adding camera position and look-at for modes 1 and 2, a current look-at, the focus position and look-at, min/max pan bounds, and desktopPosition, desktopScale, desktopMin, desktopMax. The fields default to Vector3.zero, so whatever saves and loads LabScene probably needs to write and read them. Older scene data without these values then needs a sensible default, and those paths still need a look. A test should round-trip a scene and check that every new vector comes back unchanged.